In the vocabulary editor, edits get lost. If I change the word in the boxes and then leave the entry with First, Last or Add New, the change is gone. Next and Back keep it. Deleting a picture only blanks the preview: after moving away and back, or after saving, the picture is still on the entry. Also, in one place the position counter jumps back to 1 even when I'm at a later entry. Edits should stay with their entry however I leave it, and the counter should show where I actually am.

Right now Button_Frist_Click, Button_Last_Click and Button_AddNewVocab_Click just change currentPosition and load a different entry. Nothing copies the text boxes into currentVocab first, so whatever the user typed is dropped when the next entry loads. SaveCurrentBird already does that copy, and I expect the other navigation paths rely on it. So the simplest consistent fix is to call it at the top of each of these three handlers, before the position changes. It has to run first: by the time Vocab(0) or the last entry is loaded, currentVocab already points at the new entry. In Button_AddNewVocab_Click the comments note that the new position indexes one past the counted entries, so the save has to happen while currentVocab is still the entry being left.

TSMI_PictureDel_Click only sets PictureBox_picword.Image to Nothing, and its comment says outright that Picture and PictureName keep their values. I'll clear both fields on currentVocab and set dirtyForm, so the deletion survives a move and a save, and closing asks about unsaved work. Clearing only the display is exactly what goes wrong today, so that is not enough. The drag-drop handler has the mirror problem: it shows the dropped image but never stores its bytes or path, so that needs the same treatment alongside. Save As and opening a file also need a look: Save As should copy the boxes first, and opening a file should reset currentPosition to 0.

In the handler that sets Label_No from f.Label1, Tool_No is hard-coded to 1. It should show currentPosition + 1 so the counter matches the entry on screen. Tests should check two things. First, a typed word survives leaving the entry by First, Last and Add New. Second, a deleted picture and a dropped picture both end up as expected in the saved entries.